Several world interactions leave the on-screen click hand showing after they have been used. This happens with the oven, the rope bridge and the campfire, even after the player walks away. The campfire also keeps its unlit model visible next to the lit one. An interactable with no sound of its own cannot use Accion 0 without failing. Patrolling enemies start moving before they are on screen and keep walking while off screen. The ground enemy also needs checking: it must turn back when a wall stops it. All of this needs fixing, with tests that pin the behaviour down.

In the activation paths the prompt gets left on. The enter and exit trigger handlers skip it once SeActivo is set, so they no longer show the prompt, but they also no longer hide it. AccionesDeseadas in Accionador, the matching spot in Accionador2, the rope's activation in InteractividadCuerda and activadorObjetos in InteractividadEncendedorFogata all set SeActivo. None of them turns off Canvas.instance.ManoClick, so the hand stays on screen. The fix is to hide ManoClick at the moment of activation, right before SeActivo is set. I prefer that to letting OnTriggerExit2D ignore SeActivo, because the prompt would then stay up for as long as the player stands there after using the object. For the fire, activadorObjetos should also turn ObjetoPrevio off when it turns FogataHecha on.

Sound has a related trap. Start only fetches the audio source when TendraSonido is set, but every sound branch checks only SinSonido. An object with TendraSonido off and Accion 0 therefore reaches audio.Play with no source. The obra test works around this today by using Accion 1. I want each sound branch to require TendraSonido as well, so Accion 0 is safe. The test can then use Accion 0, with a short comment on why, and check CantidadDeAccionesRealizadas[0] and a medal keyed to action 0.

The patrol enemies are NuevoEnemigo, NuevoEnemigoY, NuevoEnemigoConVida and the three ControlEnemigoMejorado variants. The current test only proves that NuevoEnemigoY moves from its first frame, even while off screen. I want each of them to stay still until OnBecameVisible, move after it, and stop again after OnBecameInvisible. Those scripts probably need a visibility flag that gates the velocity they set each frame. That lives in their own files, which I still need to go through one by one.

On the test side, a Theory over the six types suits this better than six near-identical Facts. The generic Enemigo<T> helper cannot take a Type from InlineData. I'll add a non-generic overload that takes a Type and builds the object with new GameObject("Enemigo").AddComponent(tipo), passed through Escenas.Rellenar. The generic helper then just casts that result, so existing callers keep working. The theory asserts that velocity is Vector2.zero after the first frame, non-zero after the visible message, and zero again after the invisible message. Comparing whole vectors keeps the assertion the same whether a type patrols horizontally or vertically.

For EnemyController, the current test only asserts a non-zero horizontal speed. I'll make it stricter. After 0.1 s it should be moving right. Then I simulate a wall by making the body kinematic and zeroing its velocity. After one more frame it should be moving left. I'll also check that localScale.x is 1 after that turn, so the facing is pinned. The turn logic inside EnemyController still needs a look to confirm it reacts to being held still this way.

For the oven, the bridge and the fire, I'll send OnTriggerExit2D with the player body after activation and assert ManoClick is inactive. The fire test should also assert that ObjetoPrevio is off. The menu and level tests being touched at the same time are unrelated to this file.